The "find file" button in the file-based database editor opens a file dialog that is never disposed once it closes, so each use leaks it. The dialog should be released after the user picks a file or cancels, while keeping the current picking behaviour.

FindFile creates an OpenFileDialog, sets its Filter from FileFilter, turns off CheckFileExists so that a new database file can be named, and shows it. On OK it writes the file name into txFile and calls SetValue on the field bound to txFile. The dialog is a component, and nothing ever calls Dispose on it, so its resources stay around until finalization. The same pattern appears in the SQL Server editor's FindFileDatabase and in RunDialog's frmDialog, and I am fixing those to match.

I wrap the dialog in a using block instead of adding an explicit Dispose at the end, so it is released on every path: cancel, OK, or an exception thrown from SetValue. The filter, CheckFileExists and the OK handling stay exactly as they are. A test should click cmdFindFile, cancel the dialog that appears, and check that the dialog's Disposed event fired.